The drawing server's session code is full of casts that do nothing. Arguments are cast to IRemote before being handed to orb.narrow. Views are cast to IDraftingComponent, SheetInhabitant or NamedDrawingComponent only to call methods their declared types already expose. Return values are cast to the type they already have. These casts clutter the view-insertion and partial-view paths, hide the real type relationships, and make it harder to spot the casts that matter. I want them removed so the code reads plainly, with behaviour left exactly as it is.

The methods in this file, such as createPartialView, insertDetailViewOnSheet, insertSectionViewOnSheet and insertCentersForView, all start the same way. They narrow an incoming IDrawingSheet or IDrawingView to its local class with orb.narrow((IRemote)x). All but insertCentersForView also fetch the owned drawing with (Drawing)workspace.getOwnedDrawingLocal(). The isometric view code reads the scale through ((IDraftingComponent)principalView). The exploded-view path casts the result of getDesignSessionForVersion to IDesignSession and then casts that to IDesignSessionReplicated. None of these casts changes which method is called. They are noise, and they also suggest, wrongly, that each conversion is needed.

I need to check each cast before I drop it. orb.narrow probably takes IRemote, and the view and sheet interfaces probably extend it, so the argument casts go. The casts on the result stay, because narrow returns a general type and I need DrawingSheet or DrawingView. getOwnedDrawingLocal evidently returns a Drawing already. getDesignSessionForVersion seems to return IDesignSession directly. I am assuming IDesignSession extends IDesignSessionReplicated, because the second local is assigned from it without a cast. That is worth confirming against the interface declarations before I rely on it.

For the scale numerator and denominator, principalView is an IPrincipalView. I expect getScaleNumerator and getScaleDenominator to be reachable through it, through its base interfaces. I will keep the ((PrincipalView)principalView).getViewTransform() cast, because getViewTransform is probably defined only on the concrete class. offsetSheetInhabitant can take drawingView directly, since DrawingView is a SheetInhabitant. The sibling files get the same treatment: SheetInhabitant casts before getSourceVersion, RepositoryReference casts before getItemType, and NamedDrawingComponent casts before getName.

The risk with removing casts in C# is that overload resolution can change. If a method has an overload for a more specific type, dropping an upcast could send the call to a different overload. Interface casts used to settle an ambiguity are the same kind of risk. For orb.narrow I expect a single signature. In the other file, the null passed to getConstituentsMissingConfigMessages lost its (IDesignInclusion) cast. That is only safe if no other overload accepts null at that position, so it needs a look. Explicit interface implementations are another trap: if a class implements a method explicitly, the interface cast is required, and the compiler will report it. A clean build is the main guard here.

The semantics must stay the same. The null-check on drawingView after narrow still runs before startRecordingAndObserving, so a view that fails to narrow still leaves no open recording. The order of recording, observing and offsetting is unchanged. One indentation line in the newPrincipalView argument list shifts to spaces. That is cosmetic, and I can live with it or normalise it later.

There is no new behaviour to pin down, so the tests are regression tests. The existing tests for detail, section and partial view insertion should pass unchanged. I would want coverage showing that a non-narrowable view still returns null from insertDetailViewOnSheet and insertSectionViewOnSheet with no recording left open. I would also check that isometric view creation still carries the principal view's scale into the new view. A build with warnings treated seriously should confirm that no overload choice silently moved.